The NEMSIS export code hard-codes the pertinent-negative and not-value codes as bare string literals, such as "8801023" and "7701001", in several places. These magic numbers are hard to read and easy to mistype. The export should use the shared named codes instead, and its output should stay the same.

In this file, the diastolic blood pressure handling sets diastolic.PN to the literal "8801023" for integers from 1 to 9 or above 500. The cardiac rhythm check treats the group as not available only when eVitals03 has exactly one entry whose NV equals the literal "7701001". The other partial-class files repeat the same literals, and also "7701003" and "7701005", for eHistory08, e_BPD, rhythmXML and the dVehicle fields. Naming them in one place makes the intent visible. It also stops a typo from producing a code that validation would reject quietly.

I'll replace the literals with UNABLE_TO_COMPLETE and NOTAPPLICABLE, matching how the demographics code will use NOTREPORTING and NOTRECORDED. I still need to confirm that NOTAPPLICABLE really holds "7701001" and UNABLE_TO_COMPLETE holds "8801023", and that both are reachable from this partial class. If either differs, the output changes. A test should check that a diastolic value of 5 or 600 still gives PN 8801023 and that 0 does not. It should also check that a lone rhythm entry with NV 7701001 still marks the cardiac group as not available.